The comment above the script test-run in the page-event save code is wrong. It says the first row's script always runs with no search conditions, but that holds only for statistics scripts. Search scripts run with the conditions their {n} marks name. The comment should describe both cases.

For a ListStatistics page with at least one event, the code calls TestListCooItem with an empty SearchCondition list, the cached patterns, no joins, the page id, and pageEventList[0].eventSource. If that returns false, the save stops. The comment above this block says only the first row is test-run, with no search conditions, as if that were the rule for every page. I believe the search-script case further on passes conditions built from the {n} placeholders in the script. I still need to check that, and also that it too tests only the first row, so the new comment is true for both cases.

The code is right; only the wording is wrong. So I'll rewrite the comment to cover both cases: a statistics script runs with no conditions, and a search script runs with the conditions its {n} marks name. I won't change any code. Nearby comments in the client cache and tag code are being corrected in the same way. There is nothing new for a test to check, but any existing test of the save path should still pass unchanged.